Hosted HTML-page web endpoints still build on the older enhanced query-string converter behavior from Solmevel.ServiceModel.RestfulJson, while the service host now uses the consolidated Solmevel.ServiceModel web behavior. Both kinds of endpoint should share that one web behavior, so this project no longer depends on the RestfulJson namespace.

Right now HtmlPageHostedWebHttpBehavior derives from EnhancedQueryStringConverterWebHttpBehavior, pulled in through the Solmevel.ServiceModel.RestfulJson using. Its operation selector just defers to the base selector. The service host's GetWebHttpBehavior is moving to Solmevel.ServiceModel.MinolinWebHttpBehavior, and another file is dropping its RestfulJson using. If this class keeps the old base, HTML-page endpoints would convert query strings and select operations differently from ordinary endpoints, and the old namespace dependency would stay. So I rebase the class on MinolinWebHttpBehavior and change the using to Solmevel.ServiceModel, rather than keeping a second converter chain alive only for this subclass.

The override still defers to the base, so dispatch now simply follows MinolinWebHttpBehavior. I still need to check that it exposes the same virtual selector member the override targets, and that it handles the query-string conversions the old class did. The aliases for IEndpointBehavior, WebHttpBehavior and WebMessageBodyStyle stay as they are. A test should confirm that an HTML-page-hosted endpoint with query-string parameters dispatches the same operation as an endpoint using the host's default behavior.